This Spotifarm file needs types from the Spotifarm detail namespace, including its `PlotChange`. Another imported namespace probably also has a type with that name, so a bare `PlotChange` here is ambiguous. The file should build and use the detail type for every `PlotChange` reference.

The file currently imports several plot-related namespaces: `Lanlavik.PV.Common.Parcels.Plot`, `Lanlavik.PV.Core.Parcels.Plot` and `Lanlavik.PV.Core.Third.Farm`. It does not import `Lanlavik.PV.Core.Spotifarm.Detail`. I need that namespace here. Bringing it in wholesale probably collides on `PlotChange` with one of the plot namespaces already imported, and that is a compile-time ambiguity. Which namespace actually clashes still needs a look.

One fix is to fully qualify each use of `PlotChange`, but that is noisy and easy to miss at a new call site. Dropping one of the plot imports would break whatever else the file takes from it. So I keep the namespace import and add a `using` alias that binds `PlotChange` to the detail type. C# resolves the simple name to the alias before it considers types from imported namespaces. Any place that really meant the other `PlotChange` would now need full qualification, so I will check the existing uses. The test is that the file compiles and that changes flowing through here are the detail type.